Several local names in the main menu's room-joining and level-setup code say the opposite of what they hold. The slot count used to group joinable rooms is called "occupied" but holds free slots. The flag that excludes "OPEN" rooms is called "open". The grenade pickup spot container is called level boundaries. Anyone reading these paths is misled and has to lean on comments to correct the names. I want each name to match what it holds, with no change in behaviour: room filtering and ordering, and grenade spot handling, must work exactly as they do now.

When the main menu builds the list of joinable rooms, it keeps a room only if it has a vacancy, has the right game mode, and its "SpecMode" custom property is not "OPEN". Kept rooms go into availableRoomsDictionary, keyed by MaxPlayers minus PlayerCount. The local for that key is called occupiedSlots, but the value is the number of free slots, so a lower key means a fuller room. The comment has to start with "Despite the name" to correct it. The boolean roomIsOpen is true exactly when the room is not "OPEN", which is the reverse of what the name suggests. The comment explains that "OPEN" rooms, the tutorial room among them, are kept out of quick join and the room list.

Later, during level setup, the code finds the "Hegrenades" child of _refPointsOnNewLevel and stores it in _levelBoundaries. In weapon modes it destroys every child and deactivates the parent. In other modes it spawns a GrenadeSpotPrefab at each child and links it to the room controller. Nothing in that block has to do with level boundaries, so the name is probably left over from copied code.

The fix is to rename the locals: freeSlots, roomIsPublic and _grenadeSpots. I considered flipping the boolean's logic so that "open" would read correctly. That would change a comparison that decides which rooms players can see, just to save a rename, so I keep the comparison and change only the name. With the key correctly named, the "Despite the name" clause can go; the worked example of 10 max and 7 players giving key 3 stays. All three are method locals, so every use sits inside the same block. Each declaration, dictionary access and foreach has to be updated together, or the code won't compile.

The same kind of clean-up applies elsewhere: defuseBas in RoomUI becomes defuseSoundPlayed, and testRoomLives in the test menu becomes testRoomKillLimit. Since behaviour shouldn't change, a test should pin down that a room with "SpecMode" set to "OPEN" never appears in the dictionary. It should also check that a non-"OPEN" room with a vacancy lands under the key MaxPlayers minus PlayerCount. Finally, it should confirm that weapon modes still remove grenade spots while other modes still spawn one per child.